Hourly batch updates stop working for capture logs that span more than a day. Once the log passes the 24-hour mark, no further hourly batches arrive. The items read after the last batch are never delivered at all. Subscribers to hourly updates should get a batch at every hour boundary, however long the capture is. They should also get a final batch, marked as having nothing more to follow, when reading ends.

While reading, the loader measures the span from the first item to the newest one. It compares `ts_.Hours` with `lastHourDiff_`. `Hours` is only the hours component, from 0 to 23, so a span of 24.5 hours reads as 0 and never beats an earlier value such as 1. After the first day, boundaries stop being detected. I will switch the test and the stored value to the whole hours of the span, `(int)TotalHours`. The comparison stays the same, so a batch still fires only when the whole-hour count rises past the last one.

The second gap is at the end of the read. It reports 100% initialising, but whatever has built up in `_hourlyConnectionItems` since the last batch is never sent. When `_initialised` is set and there is an `_onHourlyUpdate` subscriber, I will raise one more update with those items and then clear them. `MoreToFollow` is not set there, so it probably defaults to false; that still needs a look. A test should cover items at 10:00 and 11:00:01, then 10:30 and 10:40 the next day. It should expect a batch of 10:30 with more to follow, then a final batch of 10:40 without.